The AC remark form still relies on HDLPF for two string helpers: the all-255 check that decides whether a device remark is blank, and the 13-length trimming of the remark text box. These helpers should come from the shared CommonFunction utilities so the form no longer depends on HDLPF. The remark should behave the same as it does today.

In this AC form, when the device type is in intFourCunTouchPanleDeviceType, HDLPF.isArrayAll255 decides whether CommonACTmp.aryRemark is decoded as UTF-8 into txtRemark. In the text-changed handler, HDLPF.UTF8MaxLengthString(txtRemark.Text, 13) trims the remark before the caret moves to the end and at most 20 bytes are copied into the fixed array. I want this form to use CommonFunction, which probably already holds equivalent helpers. CommonFunction.isArrayAll255 looks like a direct swap. For trimming, I plan to call CommonFunction.GetRightString(txtRemark.Text, 1, null, 13). I am inferring its signature, so I still need to check what the 1 and null arguments mean.

The main risk is the trimming semantics. The old helper's name says it limits by UTF-8 length. I need to confirm that GetRightString with these arguments caps at the same 13 units and never splits a multibyte character. Otherwise the 20-byte copy could differ or the text box could keep re-triggering the handler. A test should cover an all-255 remark staying blank, ASCII and multibyte input longer than the limit, and input exactly at the limit. I should also look for other HDLPF uses that may need the same move.